Calls to GC.KeepAlive across the joinpoint_MS forms and display-manager classes wrap `this` in a needless `(object)` cast. The cast adds noise and trips style and analyzer warnings. Remove it everywhere so the code reads cleanly, with no change in behavior.

Many methods in joinpoint_MS end with GC.KeepAlive((object)this). This includes constructors, component disposal, the OK handler that fills gvsColumns from lvwVariables.SelectedItems, and the various Add*Control and MultiView cohort methods. GC.KeepAlive already takes an object parameter, and every class here is a reference type. So `this` converts to object implicitly, and the explicit cast is redundant. It does nothing at runtime, and analyzers flag it as an unnecessary cast.

I'll simply drop the cast and keep each KeepAlive call where it sits. Removing the calls themselves would be a separate question about object lifetime, and I don't want to widen this cleanup into that. Some of these methods work with raw pointers such as JpException* and ptheCalcData, so the calls may matter there. The same pattern appears in several files, and I should grep the project so no instance is missed. Nothing new needs a test. A clean build with fewer warnings and unchanged existing behavior is enough.